When restoring the shopping bags in the homeland supermarket from saved data, items land in the wrong bags. The code fills bags in sequence from a running index and ignores which bag each saved entry belongs to, so gaps or ordering shift contents. Each saved entry's items should appear in the bag its key identifies.

Right now the loop walks the keys of bagList, skips any null or empty entry, and puts the entry's created objects into _shoppingBagWidgetList[_currentBagIndex]. It then advances _currentBagIndex and _currentShowBagIndex by one, modulo 5. The bag that gets activated, however, is _shoppingBagList[keys[i].ToInt()]. When a key is skipped, or the keys do not start where _currentBagIndex stands, the contents go into one widget while a different bag is switched on. The root cause is that the key already names the slot, and the running counter ignores it. I'll parse the key once into slot and use it both for the widget and for the bag to activate.

I still need both running indices afterward, since later code probably places new items at them. So I'll set each to (slot + 1) % 5 rather than drop them. The existing wrap at 5 still assumes five bag slots, and a key at or above the list length would still go out of range. A test should restore data where some bags are missing and check that each bag's contents land in the widget of the same slot.